The HTML and Excel report writers for schema and data comparisons each carry their own copy of the same table-writing code, and the schema and data renderers repeat their base plumbing as well. Fixes to one format drift from the others. I want one shared place that writes the report tables, so every report stays consistent.

This Write override builds an Excel-flavoured page by hand. It emits the html element with the office and excel namespaces, a row of bold captions, then one td per cell for each row from GetRows(), and it closes the table. The data XLS writer has an identical copy. The HTML writers repeat the same loops with th headers and a title block. The duplication goes further: the schema and data renderers each define their own Captions, GetRows, SourceName, Render and Html.

I'm pulling that into a generic base over the comparison and pair types. Captions comes in through the constructor and GetRows becomes abstract. WriteXlsSheet writes the whole sheet, so this override shrinks to a single call. The output should stay byte-identical: same header line, bold caption cells, the same row cells and the same closing line. I still need to check how the data renderer supplies its captions.

A test should compare XLS output before and after, including HTML-escaping of captions that contain special characters.